The opponent screen's setup and GUI code carry needless temporaries. In OnGUI, a title texture variable is set to title2104 and then at once overwritten with the per-country title. The random hair/body choice goes through a throwaway local. The code should be cleaned up so it reads directly, and what is drawn and chosen must stay exactly the same.

In OnGUI, the Opponent class declares a Texture t, sets it to title2104, and on the next line replaces it with titles[TeamSelection.icountry]. The first value is never used, so t only ever holds the per-country title that GUI.DrawTexture receives. In the material setup, Random.Range(0,4) goes into a local rp that is used once, as the switch subject. Both locals are noise and suggest meaning they lack. The same dead-store and single-use-local pattern is being cleared out of Menu3D, Strategy3D, Rank and CameraScript, so I keep this file consistent with them.

I pass titles[TeamSelection.icountry] straight to DrawTexture and switch directly on Random.Range(0,4). I am not adding a fallback to title2104 for a missing entry: the old code already indexed titles unconditionally, so lookup behavior does not change. Random.Range with integer bounds is still called exactly once per setup, so the distribution over cases 0 to 3 stays the same. title2104 may now be unused in this class; whether to drop that field needs a look at inspector wiring. A check should confirm the same title appears for each icountry and that all four hair/body pairs still turn up.